Label-template code across the BLL and UI layers compares `Ts_LabelFormat.Mode` against bare integers 0, 1 and 2 for the standard, promotion and VIP variants. The meaning of each number is only clear from nearby comments and name suffixes. I want these checks to name the mode they mean, so readers and future edits cannot mix up the variants, with behaviour unchanged.

In this BLL file, the delete paths look up child formats whose `XtId` equals the model's `ID`. They cascade to those children only when `model.Mode == 0`, meaning only a standard template owns promotion and VIP variants. The same literal 0, 1 and 2 appear in UI code that opens and copies templates, resolves the main template and builds names with the "_促销" and "_会员" suffixes. Nothing is wrong with the logic itself. The problem is that the numbers are scattered and implicit. The mode enum already exists (or is being introduced) in the model's Enums namespace. `Mode` stays an int, so I cast each enum member at the comparison instead of retyping the property. Changing the property type would ripple into serialization and persistence.

Each file needs the Enums using directive. I still need to check whether this file already has it. Each literal has to map exactly: 0 to Standard, 1 to Promotion, 2 to VIP. Tests should pin down that the cascade delete still happens only for standard templates and that variant names are unchanged.